The helper calls used when forms load have names that do not say what they do. SetExpandableSplitterToTop is used to fix a panel's height, and SetPositionAndDisabled only applies grid options. Clearer, consistent names are wanted so form setup reads honestly and stays maintainable.

On load, SplitGridForm first calls SplitPanelHelper.SetExpandableSplitterToTop on the first split panel. The comment says this is only so the splitter can then be set to Fixed. It then applies GridSettingsApplier.SetPositionAndDisabled with a GridSettings of ReadOnly false and AllowColumnResize false. Neither method name matches what the call is for. Another form uses GridSettingsApplier.Apply with GridSettings.Current for the same job, so one concept already has two entry points. I want a single grid configuration call taking an options object with clearer property names. I also want the panel step expressed as an extension on the split panel that names its purpose, fixing the height.

I could keep the old names as thin obsolete wrappers, but that leaves the confusing vocabulary in place. Renaming every caller is cleaner, so other forms that use these helpers probably need the same update, and I still need to check for further callers. The order matters: the panel height is fixed before Splitters[0].Fixed is set, and I keep that order. A test should confirm the grid stays editable with column resizing off, the columns still fill, and the user cannot drag the splitter.